The method protocol GUI still refers to the results section as `MethodProtocolSection.Results`. The section enums are being reworked and that member is now `Result`, so the GUI no longer matches. The results section should keep its quality-state heading and its place in the section list.

Today the GUI code adds the quality-state settings group title when `configuration.Section` is `MethodProtocolSection.Results` or `MethodProtocolSection.Solution`. It also lists `Results` among the sections next to `Header`, `Calibration`, `Statistics`, `TracingTool` and `TracingCalibration`. The protocol section enums are being extended with members such as `Solution`, `Header`, `Statistics` and `TracingTool`. In that reshaping the results member of `MethodProtocolSection` is probably named `Result`, so both references have to follow or the code stops compiling.

I could keep a `Results` alias in the enum, but two names for one value would make comparisons and switch statements confusing. Updating the two references is cleaner. Other places in the project that use `MethodProtocolSection.Results` still need a look. So does anything that stores section values by name, where a rename could change persisted data.

A test should check two things. A configuration with section `Result` still gets the quality-state heading, the same as `Solution`. The section list still contains `Result` alongside the other sections.